The Tapjoy featured-ad script, and the banner, iAd and Flurry scripts beside it, still import the Boo runtime library. They use it only to join strings for log messages. They are also full of noise: redundant float casts, fully qualified UnityEngine calls, a dummy boolean folded into an assignment inside a condition, and spelled-out constants like 5.0E-1f. We want to drop the Boo runtime dependency from these scripts and make them read as ordinary Unity C#, without changing what players see. Ad layout, timing, the limiter and editor fallbacks, and the log messages must behave as they do now.

Right now TapJoyFeaturedAd builds its log strings with RuntimeServices.op_Addition from Boo.Lang.Runtime. That happens in the www error message in Start and in the "Setup TimeScale! dTime = " print in the update logic. This is the only reason the file imports that namespace. TJ_BannerGUIPositioning, TJ_IAdGUIPositioning and Flurry do the same thing in their print calls. The Boo runtime comes out only if every caller stops using it, so all four scripts have to change together. If one is missed, that script stops compiling as soon as the assembly goes away. Plain C# string concatenation gives the same messages, and these are only diagnostics anyway. The float dTime may format slightly differently under C#'s default formatting, but that affects log text only.

The limiter check in Start is the most awkward line. It compares tapJoy.featuredAdLimiter against (isLimiterSetup = true). The assignment always yields true, so the comparison is just a test of featuredAdLimiter. I will test the field directly and drop the local. Its only visible use is inside that condition, but I still need to confirm nothing else in Start reads it, because removing it would break that read. The banner and iAd scripts have the same pattern: a local `flag = true` compared with `==`. Those comparisons become plain boolean tests.

Next come the casts. Expressions like (float)(Screen.width / 2) - xWindowSize / 2f keep the integer division whether or not the cast is there. The int result is widened to float implicitly when it meets a float operand. So I can remove the cast, and the parentheses around Screen.width / 2 as well, without moving the group by half a pixel. The same holds for (float)margin in the DrawWindow size sums, and for the int arguments to new Rect, which widen implicitly. For the aspect ratio I keep one explicit cast, (float)adTex.width / adTex.height. Without it the division would become integer division and wrongly truncate the ratio. The multiplications by 1f were no-ops. imageWidth is still (int)(imageHeight * aspect).

The other replacements are equivalent one-for-one. default(Vector3) becomes Vector3.zero, and 5.0E-1f becomes 0.5f. UnityEngine.Object.Destroy and UnityEngine.Time become Destroy and Time, since the class derives from MonoBehaviour and UnityEngine is already imported. UnityEngine.GameObject.Find becomes GameObject.Find. I'm not rewriting the control flow, such as the negated comparisons !(currentTime <= 2f) or !(dTime != 0f). Turning them around risks changing how NaN or the edge values behave, and the task is cleanup, not logic changes. The 2f threshold in the timeScale capture stays, as does the unclamped-margin ordering in DrawWindow that the comment describes.

In the positioning scripts, the temporaries named `_` are folded straight into the assignment of y. Each shift still reads the current inset or offset, adds or subtracts currentOffset, and writes the struct back. In Flurry the `text` local gets a descriptive name. None of this changes the order of reads and writes.

A test should pin down the cases where a slip would show. First, a TapJoy whose featuredAdLimiter is already true still makes Start destroy the ad and stop. Second, a null tapJoy in the editor with a "TapJoy" scene object still picks up test data. Third, the BeginGroup rect for an odd Screen.width still matches the old integer-halved origin. Fourth, imageWidth for a non-square texture still respects the aspect ratio. Last, the www error log and the banner/iAd shifts produce the same strings and pixel positions as before.